For the 3-axis plunge, the target Z stored in the current position is the working Pos.Z as it stands. That Z includes the active move offset's lift only once. The plunge should instead apply the move offset's height once more on top of that, so the stored target matches the intended plunge height. The X/Y target and the other queued moves should stay as they are.

Right now offPos.Z sums this.Z, SumArrayOffsetZ, CamPos_Z, ZOffset, SubOffset.Z and GetLiftOffset(Dis.MoveOffset.Num). Pos is produced from offPos by applying the CCD position, and the plunge then writes Dis.CurrentPos.Position.Z = Pos.Z directly. So the lift of the selected move offset enters exactly once, and the plunge target doesn't get the extra height it needs. The obvious alternative is to add the lift a second time into offPos.Z. I'm not doing that, because every queued move below is built from Pos, and that would shift all of them. Instead I add GetLiftOffset(Dis.MoveOffset.Num) only where CurrentPos.Position.Z is assigned. X, Y and A/B/C keep taking Pos and this values unchanged.

If GetLiftOffset returns 0 for the selected move offset, behaviour is identical to today. I'll extend the comment on offPos.Z so readers know the plunge adds the lift again. The arc code nearby is being reworked so its end Z no longer carries ZOffset and the lift. That probably needs a look alongside this, since these Z sums interact. A test should use a nonzero lift and check three things: CurrentPos.Position.Z equals Pos.Z plus that lift, X/Y equal Pos.X/Pos.Y, and the Pos-based queued moves are unaffected.